The test suites each hand-roll the same helpers. Each one starts the host, clicks new game, steps the engine, presses a dialog's confirm button, and subscribes its own log listener to collect game logs or 【通知】 notices. This duplication drifts and stacks up static listeners. The shared test host should provide log and notice capture plus new-game and confirm helpers, so every suite uses the same behaviour.

Right now TestHost only subscribes to Application.logMessageReceived once, guarded by `listening`, and records exceptions. TradeAndBankTests, RoomsAndMachinesTests and StaffAndTransportTests each add a listener in a static constructor. One collects raw logs, the others collect notices with the 【通知】 prefix stripped. Each also has its own NewGame that calls TestHost.Start, clears its list, calls MainGamePanel.OnClickNewGame and steps the engine. All three of them also have a Confirm that clicks EventTriggerListener#0. The clearing happens in slightly different places in each suite. I'll extend the one guarded listener in TestHost to fill a Logs list and a Notices list, stripping the four-character prefix. That is better than keeping per-class static listeners, which is where the duplication comes from. I'll clear both lists at the end of Start, after HostApp.Start, so messages logged while the host boots don't leak in.

NewGame and Confirm move into TestHost, and Confirm returns the Execute result so callers can still assert it is empty. RoomsAndMachinesTests keeps its wrapper because it runs an extra half second and then clears notices. Its Confirm and the StaffAndTransportTests Confirm also keep their ConfirmButton name check. The callers switch to TestHost.Notices and TestHost.Logs. The existing assertions on notices, such as 入账 and 电费, should keep passing unchanged.